The function code info box can be opened from the main window's menu item or its toolbar button, but neither one shows whether the box is currently open. Both should appear checked while the box is open and unchecked once it closes, including when the user closes the box directly. That way the state is visible from either control.

NewFuncInfoDialog either closes the existing infoBox or creates a new modeless tool window. The new window is shown owned by MdiParent, and its FormClosed handler clears the field back to null. Nothing tells the main window's FuncCodeInfo_ToolStripMenuItem or FuncCodeInfo_ToolStripButton about the open state, so they never look checked. I could set Checked wherever the menu and button click handlers live. But the box can also close from its own caption button, and only the box's FormClosed event catches every path. So I cast MdiParent to MainForm when the box opens, set both Checked flags true right after Show, and add a second FormClosed handler that sets both false. The close branch then clears them through that same handler. This relies on MdiParent always being the MainForm here, which I should confirm.

A test should open a list and toggle through the item and button, clicking item, button, item so the box ends up open. It should assert both controls are checked. Then it should close the "Function code info" window directly and assert both are unchecked.